The hypercube label locators point at the wrong file. The label linkbase builds its locator href from the table's raw TargetFileName, so a name like "tab/t1.xbrl" yields "t1.xbrl#t1_Hypercube" while the schema is actually written as t1.xsd. The locators should name the generated schema file.

Where implicitMembers does not contain the hypercube, the label code takes StatementTable.TargetFileName, cuts everything up to the last "/" and uses the rest as the locator's file part. It does nothing else. If the target name lacks the .xsd extension, the href names a file that does not exist. A name that uses "\" as the separator probably keeps its directory in the href. The schema writer evidently normalises the name, since "tab/t1.xbrl" ends up as tab/t1.xsd. So the locator must go through the same derivation rather than a second ad-hoc string cut.

I'll route this through a single helper, getSchemaFileName, that yields the bare schema file name. Patching the Substring here with an extension swap would drift from whatever the writer does. Other places that build hrefs from TargetFileName probably need the same look. A test should set TargetFileName to "tab/t1.xbrl", generate, and assert two things: t1-labFR.xml has exactly one loc ending in "#t1_Hypercube", and its href is "t1.xsd#t1_Hypercube". It should also confirm that tab/t1.xsd contains an element with that id.